When the scheduled email task reads a row whose email column is NULL, it fails at the read instead of treating that row as having no address. Also, cancelling the job once the query has started does not stop the mail loop. Rows with a NULL email should be skipped like blank ones, and cancellation should take effect between sends.

Right now SendEmail calls rs.GetString("email") with no guard. A NULL value there probably throws, because GetString does not handle DBNull. So a single row with no address aborts the whole run, even though the method comments say blank emails are meant to be skipped silently. I'll check the column with IsDBNull on its ordinal and use null when it is NULL. That sends the row down the same skip path as a blank address, assuming the later blank check also catches null, which I still need to confirm. I prefer this to changing the query, because the task should not rely on how the SQL is written.

For cancellation, the token is only checked once, before the connection opens. The while (rs.Read()) loop then runs to the end whatever happens. I'll add a ThrowIfCancellationRequested call at the top of each loop pass, before the awaited SendEmail, and update the comment to match. A cancelled run then stops before the next send and does not cut one off partway.

Tests should cover a row with a NULL email that gets skipped while the loop carries on, and a cancel requested mid-loop that stops further sends.